The form items defined per form in FormItems.xml are placed on only one of the two form screens. The second screen, which also builds its tables through TableGrids with a tabTables tab control and a panel1, never shows those items. Both screens should show them the same way: on their own "項目" tab when the form has tables, or across the whole panel when it has none.

Today TableItems.MakeRow(formId_) is public and only builds the Row of headings and cells, returning null for a form with no items. Deciding where that row goes happens in the constructor of one screen. If tabTables already has pages, it adds a new TabPage "項目" and uses that as the place. Otherwise it hides tabTables and uses panel1. Then it turns on AutoScroll and adds the row. The other screen builds the same TableGrids in the same way but never calls any of this, so its items are missing. Copying the block into that constructor would duplicate the placement rule. So I move it into TableItems as a public AddTo(formId_, tab_, panel_), make MakeRow private, and have both constructors call AddTo right after the grids are created. The tab count only means "there are tables" once TableGrids has filled tabTables, so the order matters.

Edge cases: a form with no items must change nothing, meaning tabTables stays visible and no tab is added. A form with items but no tables must hide tabTables and put the row in panel1 with scrolling. MakeRow's other callers, if any, still need a look, since it becomes private. A test should check both placements and the null case on each screen.